When the user steps through the settings sections and no category passes its visibility check, the section navigation never returns and the UI freezes. It should give up after one pass over all categories rather than spin forever.

The navigation loop steps m_CurrentSectionIndex by aDirection, wrapping to 0 or to m_Category.Count - 1 at the ends. It repeats until ShowCategory returns true for the category at the new index. Nothing bounds the loop. If every category fails ShowCategory, which could happen when all sections are hidden by their validation, the loop runs forever on the main thread.

I'll keep the do/while and add a step counter, lSteps, that is pre-incremented in the loop condition. The loop then ends once it has tried m_Category.Count positions. It stays short-circuited, so a visible category still ends the loop at once, as it does today. I'm not adding a separate check before the loop. The counter covers the all-hidden case directly, and the exit path further down stays the same. In that case, after a full cycle the index should be back at initialSection, so the later "only rebuild if the index changed" check probably skips the rebuild. A test should pin down that navigating with every category hidden returns without changing the section, and that with one visible category it still lands on that category.